The + and - operators on k_InterlockedLong change their left operand as a side effect. Both "y = x + 5" and "x = x + 5" alter x, so code that computes a derived value quietly corrupts the original counter. The operators should return a new instance holding the sum or difference and leave the operand untouched, the way ordinary arithmetic behaves.

Today operator + calls Interlocked.Add on the operand's ml_Value and wraps the returned sum in a new k_InterlockedLong. The result is right, but the left operand gets the addition too. The existing comments even say so. Operator - has the same flaw, and it also negates al_Value before adding. Negating long.MinValue wraps back to itself, so subtracting it adds it instead. The cause is the choice of Interlocked.Add where only a read is needed. I will take an atomic snapshot with Interlocked.Read, because a 64-bit read can tear on 32-bit platforms. Then I will add or subtract in an unchecked context so overflow wraps instead of throwing, and I will do a real subtraction rather than negating.

The int variant needs the same fix. There a plain field read is fine, since 32-bit reads are atomic. A test should show that after "y = x + 5" and "y = x - 5", x keeps its value and y holds the wrapped result. It should also check that long.MaxValue + 1 wraps to long.MinValue and that 0 - long.MinValue yields long.MinValue.